When a caller passes an explicit center to CreateQuadArrayMeshRenderable, the quads come out in the wrong place or upside down. A computed center lives in y-flipped space, but a supplied center is taken in that same space while the quads are never flipped. Passing a center should give the same placement and orientation as letting it be computed.

CreateQuadArrayMeshRenderable flips y in place on every quad point only inside the branch that runs when center has no value. That branch flips each point with Scale(new Vector2(1, -1)), tracks the bounds, and derives the center from them, so the computed center is in flipped space. Afterwards every point is shifted by subtracting center.Value, and that shift becomes the position. When a center is passed in, it is meant to be in that same flipped space. But the points keep their original y, so the subtraction mixes two spaces and the mesh ends up mispositioned and not mirrored.

The fix is to note up front whether a center was given, before center gets assigned. Then, in the shared subtraction loop, I flip each point before subtracting in that case. I could also flip in a separate loop in the given-center branch, but folding it into the existing loop avoids another pass. The flip still mutates the caller's arrays in both paths now, so I'll update the comment to stop saying that only happens without a center. A test should check that passing the center the function would compute gives the same mesh points and position as omitting it.